The mail title and content fields in the write-mail UI do not enforce their length limits reliably. The byte check looks only at the text as it was before a character is added, and it blocks input only when that text is exactly 20 bytes (title) or 119 bytes (content). Any insertion that steps over the limit, such as a multi-byte character, gets through, so mails can exceed the intended size. Both fields should refuse any character that would make the text longer than its byte limit.

In ReInit, each input validator first rejects a character by returning '\0' when CheckWord flags the text with the insertion as containing a banned word. Then it encodes the plain `text` with Encoding.Default and rejects only when that byte count equals 20 or 119. This is wrong in two ways. It measures the text before the new character is added, so the check always lags by one insertion. And the equality test misses any jump past the limit: if a two-byte character moves the count from 19 to 21, the text never sits at exactly 20, and after that the limit never fires again. The banned-word check already builds the prospective string with text.Insert(charIndex, addedChar.ToString()). I will measure that same string and reject when its byte length is greater than the limit. That allows exactly 20 or 119 bytes and nothing beyond.

Other options are worse. Keeping the old pre-insertion measure with `>=` still lets one multi-byte character overshoot. A character-count limit would change the meaning, because the limit is in bytes. The doc comment above ReInit describes the old loophole and has to be rewritten to match. A test should pin down three things: reaching exactly 20 or 119 bytes is accepted, a single-byte character past the limit is rejected, and a multi-byte character that would cross the limit from just under it is rejected. The result depends on the platform default encoding, which is probably worth keeping in mind.